Several helpers in the CAD format code put values into single-use locals and then pass them straight along. There is a log level and message built just to call the logger, a crumb path built just to add it to a list, and a version number built just to return it. This makes simple routines longer and harder to scan for no gain. The code should be tidied so each value goes directly to where it is used. Logging output, breadcrumb paths and return values must stay exactly as they are.

Right now SafeGetObjects puts LogLevel.Debug in a local and builds a "calling SafeGetObjectsNX11 " message in another local, then passes both to Program.logger.Log. The end of GetVisibleLayersInView does the same thing for its "leaving GetVisibleLayersInView" message, which includes the key count of viewToVisibleLayersMap. In the breadcrumb routine, the component branch (for componentObject.Parent) and the owning-component branch (for nxComponent) each store the result of Program.GetComponentCrumbPath in a local and add it to breadCrumbPathList on the next line. In the companion file the version lookup does the same: GetNXVersionNumberFromProgramString goes into a local that is returned at once. None of these locals is read twice, so they only add noise.

My plan is to inline each one at its single use. Each expression is evaluated exactly once in the same order, so behaviour does not change. The message strings keep the same concatenation, which includes associatedObject and the Count.ToString() call. The comment about a component target going under its parent's path stays where it is, because it still explains the Parent argument. I could also tidy the logger calls in other ways, for example with interpolation, but that would touch more than I need to, so I am keeping the strings exactly as written.

There are no new edge cases. The null check on componentObject and nxComponent still guards the call, and the early return is unchanged. Existing tests should still pass without edits. If any test checks the debug log text or the contents of breadCrumbPathList, it should confirm that the text and order are identical.